The friend search keyword field cuts over-long input to exactly the first MAX_KEYWORD_LENGTH bytes of Encoding.Default. With multi-byte text such as Korean, this can split a character and write garbled text back into the field. Truncation should keep only whole characters that fit within the byte limit.

Right now OnValueChangedKeywordInputField encodes the value with Encoding.Default. If the byte count is over MAX_KEYWORD_LENGTH, it decodes just the first MAX_KEYWORD_LENGTH bytes and writes the result into both _keyword and KeywordInputField.text. A byte cut has no idea where characters begin or end. When the limit lands inside a multi-byte character, the decode produces a replacement character or partial junk, and that junk goes back into the input field.

I'd rather work in characters. I start from value.Length and shrink it until GetByteCount of the prefix fits the limit. I also back off if the last kept char is a high surrogate, so a surrogate pair never gets split. This is a linear scan with repeated byte counts, which is fine for a short keyword. It can end at length zero, giving an empty string.

Tests should cover ASCII past the limit, which still cuts to 16 bytes. They should cover Korean text whose byte boundary falls mid-character, which must drop the whole character. And they should cover an emoji straddling the limit. The doc comment needs updating to match.